The Kongregate social adapter keeps its list of stat names in a field whose name, `statitistics`, is misspelled. The same kind of typo shows up in several other places in the codebase. Anyone reading or searching the adapter trips over it, and search for "statistics" misses it. Please correct the spelling so the code reads cleanly. The stat names registered at startup, their order, and how leaderboard IDs map to them must stay exactly as they are.

Right now `Init()` fills a private `List<string>` called `statitistics` with the Kongregate stat names: three score/distance/zombie entries for each of Desert, City and Winter, then `Total_ZombiesKilled`, `Total_KM` and `Loaded`. `getStatID` casts an `eLeaderboard` to an int and, if it falls between 0 and the list's `Count`, returns the entry at that index. Otherwise it returns `string.Empty`. Nothing is wrong with the behaviour. The only problem is the misspelled field name. I'll rename it to `statistics` and update every use: the declaration and its initializer, each `Add` call in `Init`, and the bounds check and indexer in `getStatID`.

The field is private, so the rename should stay inside this class. The compiler will flag any use I miss. I'm not reordering or regrouping the `Add` calls, because `getStatID` depends on list position matching the `eLeaderboard` values, and moving anything would quietly send scores to the wrong stat. The same sweep fixes related typos elsewhere, such as `ReadyToFaeOut` in `Splash` and its caller in `CGame`, so those call sites have to change together. No new test is really needed. If one exists, it should check that `getStatID` still returns the same string for each leaderboard value and still returns an empty string for out-of-range values.